USB HID loggers are announced again on every device-added notification, even when already found. Each connected logger should be announced only once, and announced again only after it has been unplugged. That keeps the JavaScript side from seeing duplicate found events for one device.

Today the constructor creates `_Announced` as an empty ConcurrentBag, and nothing in this class ever adds to it. So the duplicate check in USBLoggerAdded never finds a match, and every added event ends in a USBLoggerFound announcement. The `_Found` dictionary is keyed by `conn.LoggerAddress` with index assignment, so a repeat report quietly replaces the entry. That hides the duplicate internally but does not stop the second announcement. The fix is to record `conn.LoggerAddress` in `_Announced` at the point where the device is stored in `_Found`, just before USBLoggerFound is raised.

The other half is removal. If entries were never cleared, an unplugged and replugged logger would never be announced again. ConcurrentBag has no operation to remove a given item, so in the removal cleanup I rebuild the bag without the device's entry, filtering on `Device.PathName`. I still need to confirm that `PathName` and `LoggerAddress` carry the same string; otherwise the entry never matches and replugging stays silent. The filter uses LINQ's Where, so the file probably needs a System.Linq import. Swapping the field is not atomic with a concurrent add, which is worth keeping in mind. A test should check three things: two added events for one device give one found event, removal then re-add gives a second one, and other devices' entries survive a removal.